The parent-notes paging test taps "next" twice before checking anything, so it never checks the second page on the way forward. It also only checks the "prev" button on the way back. It should check the middle page, and that "prev" appears, right after the first forward tap. Then a paging fault at that step gets caught.

Right now the test opens the parent notes popup and confirms that the content SpriteRenderer shows "Parent Notes/text-01-en" and that there is no "prev" button. It then runs Do("tap next", "tap next") in one call and jumps straight to asserting text-03 and no "next". The forward step from page one to page two is never checked. If the first tap landed on the wrong sprite, or failed to show "prev", the test would still pass as long as the second tap ended on page three. The only check that "prev" is present comes after tapping back to page two.

I'll split the double tap into two single taps. After the first, the test asserts text-02 and that Find("prev") is not null, then taps again for page three. That moves the "prev" check to the forward path, so I'll drop the later check of it after "tap prev". The back-to-page-two checks of the sprite and of "next" stay as they are.